Two event handlers in the main form have misleading names. The argument list's selection handler is still called listView1_SelectedIndexChanged, and the Command button's click handler is named after a Batch action. Both should carry names that match the controls they serve, so readers aren't misled.

The listViewArguments control's SelectedIndexChanged is wired to listView1_SelectedIndexChanged, probably a leftover from before the control was renamed. buttonRunActionCommand's Click goes to buttonRunActionBatch_Click, even though the handler calls GlobalData.rsyncClientProfile.RsyncCommand() and passes it to UpdateRunTab, which is the "Command" behaviour. Anyone looking for the batch handler, or trying to trace the list view, ends up in the wrong place. I'll rename them to listViewArguments_SelectedIndexChanged and buttonRunActionCommand_Click, the same control-plus-event pattern the designer uses.

Renaming only the methods would break compilation, because the designer file subscribes to them by name, so I'll update both EventHandler hookups at the same time. There's also a comment about the field mapping that names the old list view handler, and it needs the new name too. It's worth searching for any other references, such as a real batch button that might use a similar name. Behaviour doesn't change, so a build plus a quick click-through of selecting an argument and pressing Command is enough to check it.